The test helper that reads back persisted settings only handles the aggregator configuration. Tests that need to check another saved section, such as the log settings, repeat the loading boilerplate inline. Tests should be able to read back any configuration type through one helper.

SettingsDomain.SavedConfiguration currently returns AggregatorConfiguration. It calls ConfigurationManager.LoadConfiguration().GetConverter().LoadConfigurationByKey with the key from a fresh AggregatorConfiguration and casts the result. The test that checks saved log settings cannot use it, so it repeats that same chain for LogConfiguration. The only differences between the two are the type and its ConfigurationKey, which is exactly what a type parameter captures. I'll make the helper generic with a constraint on Garrino.DALVOBEX.Aggregator.Public.BaseTypes.Configuration plus new(), so new T().ConfigurationKey and typeof(T) both compile. I'll write the base type fully qualified, probably because the bare name Configuration would collide with a namespace segment.

The helper no longer names AggregatorConfiguration, so its Common.Configuration using can go. Callers have to pass the type explicitly: the plugin-activation and SMTP host asserts take AggregatorConfiguration, and the log test becomes a one-line call. The other file can then drop its Garrino.DALVOBEX.Aggregator.Configuration using. The existing assertions stay the same and already cover the change. The log test is the one that exercises the new LogConfiguration path, checking UseFileLog and LogCatalog.